When the app runs outside its Android package, for example under the test suite, the files it ships as assets never reach its packaged resources folder. Features that depend on them, such as the magnetic model behind a leg's magnetic track, cannot rely on them. They should be available however the app starts.

Today `StorageServices.Initialize` only creates the instance rooted at the Personal folder. Nothing puts the shipped asset files into `PackagedResourcesPath`. On a device the package probably handles that. In a test run, though, the magnetic model the app ships probably isn't there, so `LegModelBase.MagneticTrack` may not come from the real model. I'd rather fix this in `Initialize` than have each test stage the files itself. An `Assets` folder beside the assembly mirrors the package layout. Each file gets copied into `PackagedResourcesPath` once, skipping any target that already exists so a user's copy is never overwritten. A missing `Assets` folder just means there is nothing to copy.

The test should pin down the result rather than the copying. I'll tap Alpha to Bravo and take the first leg's model from `Journey`. Southern England's declination is 0 to 2 degrees east, so MagneticTrack minus TrueTrack must fall between -2.5 and 0.0.